When measurements run quickly one after another, for example "All" over two paths with mobile loop, several signals can get the same AverageIdentifier. This is because the identifier is the current time and carries only second resolution. Statistics rows then link to the wrong Result rows, or to several measurements' rows, and clearing a marked result can delete data that belongs to another measurement. Every measurement should get its own identifier, so each statistics row links only to its own results and can be cleared on its own.

Today TestMarkedSignal and the two loops that measure selected signals build AverageIdentifier from DateTime.Now.ToString with no format. That gives the culture's default date and time text, which stops at whole seconds. Each signal in a loop gets a fresh identifier, but two signals measured inside the same second receive the same string. The Result rows and statistics row are tied together by that string, and ClearMarkedResult uses it to find what to delete. So a collision mixes two measurements together.

I'll use an explicit format, "yyyy-MM-dd HH:mm:ss.fff", at each place the identifier is made. It adds milliseconds and uses a 24-hour clock. Replacing the timestamp with a counter or GUID is another option. I'm keeping the timestamp because the identifier probably also serves as a readable time stamp in the tables. Milliseconds can in principle still collide, but measuring a signal takes far longer than a millisecond. The overall-average row built in CMUCalFunctions has to use the same format for consistency.

The delay curve file names have a related problem. They use "hh", a 12-hour clock, and have only second resolution, so two curves saved within one second share a name. A test should run "All" over two paths and check that each per-signal statistics row has exactly its own two Result children, matching Signal and Direction, and that the average rows have none. Another test should check that stored curves each get a distinct file.